The dialog that sizes its text box to fit a multi-line value creates a Graphics object every time it measures the text and never disposes it. Each resize therefore leaks a GDI handle. Measuring should release the object once it is done, so repeated use doesn't pile up handles.

Right now the value is normalised to Environment.NewLine, and then `CreateGraphics().MeasureString(...)` is called inline. The layout size is textBoxValue.Width wide with zero height, so the text wraps only at the box width. The Graphics that CreateGraphics returns is never held in a variable, so nothing disposes it. It keeps its device context until the finalizer runs, and if the dialog is opened or edited often, GDI handles build up.

The smallest fix is to hold the Graphics in a using declaration and measure through it. The rest of the block still runs: the Math.Ceiling of the height and the rounding up to 22-pixel lines. The object lives until the end of the enclosing block, which is harmless. A test should check that the measured height and the resulting line rounding stay the same for single-line, multi-line and wrapping values.